Asset loading does nothing at the moment. `AssetLoader.Load` returns null and the loader's init, re-init and dispose are empty. As a result, the global resources that `ResourceGlobal` preloads never arrive: the unknown and red-point sprites, the footstep and jump sounds, the missile colliders and the scene effects. On top of that, the pooled NPC select effects are destroyed together with the temporary object they were parented to.

A url should load from Resources, queued for a later frame or at once on request. Repeated requests should share one reference-counted loader. Callers should get the asset through a callback or event, even if they subscribe late, and the select effects should stay alive.

`AssetLoader` is only a shell today. `Load` hands back null and `Init` does nothing, so no callback ever fires. The task queue is not usable either: its lists are never created, and `AddNormalTask` does nothing with the task it is given. That queue has to start working at the same time. Separately, in `ResourceGlobal` the select effects are moved under `tempParent`, and then `tempParent` is destroyed with `DestroyImmediate`, which takes its children with it. Detaching the children first keeps the pooled effects alive.

For the loader, the first `Init` records the url and args. It then either loads immediately (sync) or queues `_OnLoad` as a normal task. Later `Init` calls only bump `RefCount` and go to `ReInit`. A sync re-request loads right away rather than waiting in the queue. That leaves a stale task behind, so `_OnLoad` returns early if `AssetObj` is already set. It also returns early if `RefCount` is 0, meaning the loader was released before the queue reached it. I could have loaded everything synchronously, but the queue exists to spread the work across frames, so async stays the default. I make `AssetType` virtual so the typed subclasses for sprites, sounds and game objects can pass their own type to `Resources.Load`. `AssetLoadFinishEvent` gets a custom `add` that calls a late subscriber immediately if the asset is already there. A missing asset logs an error and reports failure through `_LoaderCallBack`. `DoDispose` clears the asset and the handlers. `LoaderManager.GetLoader`/`ReleaseLoader` probably drive `Init`/`Release`, but that still needs a look.

The tests should pin down several things. The preloaded sprites and colliders should end up with the expected names, and a select effect should survive and be recreated after a reset. `LoaderManager.Load` should return the same loader for the same url. Its callback should not fire before a frame runs and should then deliver the text asset. The asset should survive the first release and be freed by the second. Queued tasks should finish in order and respect their check handlers.